Opening a database created before the search_Info table existed is not covered by any test. When that table is missing, the search form should show a single message saying the database is an old version and naming search_Info. The field list it normally supplies should be left empty, and the rest of the form should still load. This matters so old user databases keep opening.

The tests build a SearchSession, close the form through the mnuExit menu item, and can run raw SQL on s.Db before opening again. No test yet covers a database that lacks search_Info. I probably don't need to touch product code, only pin down behaviour it should already have. Still, I need to check how opening reacts when that table is gone. The goal is that it warns instead of throwing and that the other dropdowns still fill.

The test drops search_Info, calls s.Open, and checks that exactly one message box appeared. Its text must contain both "search_Info" and "Вы используете старую версию базы данных!". Single() fails if more than one box appears. The root4 dropdown should have no nodes, since its field list probably comes from that table. root1 should still have 15 nodes, which shows the failure did not stop the rest of loading. The count of 15 is an assumption I need to confirm against the seeded test data.